The ad-gating booleans in the input manager and the ads script are both called `flag`, and the ads script's delayed callbacks are called `abc` and `abc1`. Those names say nothing about what the code does. I want them renamed to describe their purpose, so the ad logic is easier to read and maintain, with no change in behaviour.

In inputManagerScript, the instance bool `flag` is reset to false in Start. It guards both the level-failed and the level-complete branches in Update, so the Heyzap interstitial and the banner fire only once per scene load, even though Update keeps running after game over. The name hides that purpose, so I'll call it `adsShown`. I'll also reword the comment that says "the same flag" so it doesn't echo the old name. The guard logic and the timeScale reset stay as they are.

The same vague naming shows up in adsssScript. There the static `flag` limits the Admob interstitial to once per app run, so `showInterstitial` fits it. `abc` and `abc1` become `ShowAds` and `ShowBGs`. Those two are invoked by string through Invoke, so the string literals must change together with the method names, or the calls will fail silently. The comment about that needs the new names too.

The HUD test reaches the static field by reflection using the string "flag", so it has to switch to "showInterstitial". Otherwise GetField returns null and the test breaks. The test should still check that only one interstitial shows across repeated scene loads.